The produce list item's id is becoming a nullable integer, so the edit-produce screen no longer builds. It assigns the selected row's id to `IdProduce` and passes it to `ucProduceRegister`. The screen should build again and keep opening the selected formula, with a missing id treated as 0.

When a row in `dtgListProduceDoc` is chosen, this handler reads `csProduceList.id` and assigns it to the integer `IdProduce`. That happens in both the havale branch and the edit branch. The edit branch also passes `voucher_produce.id` straight into the `ucProduceRegister` constructor. Once `id` becomes `int?`, neither the assignment nor the argument converts implicitly, so all three uses stop compiling.

I could use `.Value`, but that throws on a null id. Changing `IdProduce` or the constructor to take `int?` would spread the nullable type into the register screen and further. Instead I'll use `?? 0` at each read, which is the same pattern the register-produce and multi-produce screens are getting. The rest of the flow, including the saved row handle and the refill, stays as it is.

Other readers of `csProduceList.id` probably need the same treatment, such as the `DeleteFormolProduce` call. A test should check two things. A row with an id should open the register with that id in both constructor arguments. A row whose id is null should produce 0 instead of an exception.